The destinations screen's view model uses local names that make it hard to read. The copy of the selected destination is stored in a variable with the same name as the `Destination` type, and the two server results are named as if they were tasks, though they are already-awaited responses. Readers can mistake what these values are. I want names that say what each value holds, and I want behaviour to stay exactly the same. This is part of a wider cleanup of unclear local and parameter names across the mobile app.

When a destination is selected, the command builds a new `Destination` from the chosen item, copying only Lat, Long, Zoom and Name. It passes that object to `_mapService.MoveToDestination` and serialises the same object into the `KeyDestinationClicked` analytics event. The local is called `Destination`, the same as its type, so `new Destination` and the variable sit side by side and are easy to confuse. I rename it `destinationCopy`, which matches the comment that only a copy is moved to and logged. The loader awaits `_serverService.Get<List<Destination>>` for regions and then for municipalities. It stores the results in `regionsTask` and `municipalitiesTask`, but by then they are responses whose `Data` is read, not tasks. I rename them `regionsResponse` and `municipalitiesResponse`.

The loader's shape suggests starting both requests and awaiting them together. That would change timing and ordering, so I leave it alone. This pass changes names only. The same applies to the other files in this sweep: `self` becomes `url` in the server service, `buf` becomes `buttons` for the theme buttons, `AddOrRemove`'s parameters become `filter` and `action`, and `FindPolyline`'s argument becomes `searchedTag`. None of those touch control flow. Renaming `AddOrRemove`'s parameters could affect callers that use named arguments, so that probably still needs a look.

The edge cases are the existing ones. A missing `Data` still falls back to an empty list, so each group is still added even when empty. Both groups are still sorted by Name. The instance passed to the map is still the same one that is logged. A test should check that the analytics payload still holds the four copied fields and that an empty response still gives empty Regions and Municipalities groups.